The summary comment on ArragneOnGrid in GridLayout runs to four lines and restates details the parameters already convey. It should become a single short line that still records the one non-obvious fact: slot spacing comes from sizeBetweenButtonSlots.y and line spacing from .x.

The current summary says several things. Each inner list of slots is laid out on one line in local space, along x, or along y when not horizontal. Slots are spaced by sizeBetweenButtonSlots.y and lines by sizeBetweenButtonSlots.x. A line is centred on gridCenter, or starts at it when anchorToStart is set. hasPivotInCenter follows the slots' own pivots. Most of this is implied by the parameter names horizontalOrientation, anchorToStart and hasPivotInCenter. It turns the summary into a paragraph that is awkward in tooltips. The part that can't be guessed is the swapped use of the vector's components, so that is what I keep, along with "from gridCenter" as the reference point.

This is documentation only. The signature, the lineSign computation and the rest of the body stay as they are, so behaviour cannot change and no test is needed. The build should still compile cleanly. I am not renaming the misspelled method, because that would touch every caller. Other files may get similar comment trimming, but that still needs a look.